On the form with the hidden hot-key menu, the menu item names don't match what the items are. The top-level "Spectrometer Controls" entry is called itmScanOnce, and the real "Scan Once" entry (F5) has a default name. Anyone reading or wiring up the code who reaches for itmScanOnce gets the parent menu, not the scan-once command. The names should say what each item is, so the scan-once command can be referenced by an obvious name. Nothing the user sees should change: the same entries, captions, shortcuts and click behaviour.

The form has a MenuStrip, mnuHotKeys, that is docked to None and set invisible. Its job is to carry keyboard shortcuts for the spectrometer commands. It holds one top-level ToolStripMenuItem whose Text is "Spectrometer Controls" and whose ShortcutKeys is F6, and that item's field and Name are itmScanOnce. Under it sit itmScanContinuous, then an item with Text "Scan Once", ShortcutKeys F5 and a Click handler of btnScanOnce_Click, then itmStopScan. The "Scan Once" child is named scanOnceToolStripMenuItem, which is the form editor's default naming pattern rather than the itm prefix its siblings use.

The result is a misleading name. itmScanOnce points at the container, and the actual scan-once command has a name nobody would guess. This is probably left over from an earlier stage where the single top-level item was the scan-once command and children were added beneath it later. Any code that wants to enable, disable or inspect the scan-once hot key by the obvious name would silently act on the parent menu instead.

I'm going to rename the parent to itmSpectrometerControls and give the child the freed-up name itmScanOnce. That keeps the itm prefix consistent across all four items. The rename has to be applied in several places that must agree: the field declarations, the constructor calls near the top of InitializeComponent, mnuHotKeys.Items.AddRange, the parent's DropDownItems.AddRange, each property assignment, the Name string literals, and the section comments. If the Name strings disagree with the field names, the form editor gets confused the next time the form is opened. The obvious alternative is to rename only the child to something like itmScanOnceCommand and leave the parent alone. I'm not doing that, because the parent would keep a name that contradicts its caption.

Captions, sizes, shortcut keys and event wiring stay exactly as they are. "Scan Once" keeps F5 and btnScanOnce_Click. The parent keeps F6, Size 138×20 and its caption. The child order stays Scan Continuous, Scan Once, Stop Scan. The menu stays invisible, so users see no difference.

The real hazard is reuse of the name itmScanOnce. If anything in the form's other partial class file, or elsewhere in the project, already refers to itmScanOnce, it will still compile after the rename but will now address the "Scan Once" leaf instead of the "Spectrometer Controls" parent. That is a quiet change in meaning, not a build error. References to scanOnceToolStripMenuItem, on the other hand, would break the build and be easy to spot. Before finishing, I need to search the project for both identifiers and confirm that neither has a use outside this initialization code. Resource files keyed by the old names may also need a look, though probably none exist for these items.

For verification, a clean build confirms there are no leftover references to the old child name. A small test could construct the form and check that the item named itmScanOnce has Text "Scan Once" and ShortcutKeys F5, and that itmSpectrometerControls has Text "Spectrometer Controls" and contains three drop-down items in the existing order. A manual check that F5 still triggers a single scan confirms the Click wiring survived the rename.